In ShowItemDetailsViewModel, the dictionary of navigation parameters is held in a variable called parameterValue. The name is singular and misleading, because the variable holds the whole set of parameters sent to the item details view. Give it a clearer, plural name without changing behaviour.

ShowItemDetailsViewModel builds a Dictionary<string, string> keyed by "id", "title" and the other item fields. It adds "subItemIds" only when item.SubItems is not null, wraps the dictionary in an MvxBundle, and dispatches an MvxViewModelRequest for ItemDetailsViewModel. The local variable is named parameterValue, which reads as if it were one value. It is actually the full parameter map, and that slows down anyone reading the conditional Add and the bundle construction.

I'm renaming it to parameters. That plural fits a collection of key/value pairs and matches how the bundle uses it. The variable is local, so the rename touches only its declaration, the Add call for "subItemIds", and the MvxBundle constructor argument. Nothing outside the method refers to it. The keys, the null check on SubItems, the request type and the dispatcher call all stay exactly as they are, so no test changes. An existing navigation test, if there is one, should still see the same bundle contents.